The HTTP message handler's send path is harder to read than it needs to be. It has leftover temporaries and redundant parentheses. The offline response is built into a throwaway local and then returned. The token and basic-auth values are wrapped in needless brackets. The multipart content is type-checked and then cast again. The response variable is declared on one line and assigned on the next. I want this method tidied so it reads directly, with exactly the same behaviour: the same offline 408 and reason text, the same auth headers, and the same debug output.

Today SendAsync does several things. When NetworkCheck reports no connection, it builds an HttpResponseMessage with RequestTimeout and a reason of "OFFLINE - " plus the check's message. It stores that in a local named _r and returns it. For auth, it reads the scheme and fills in either the basic credential from getBasicAuth or the token from getToken. Both values are wrapped in parentheses that add nothing before Coalesce is called. For POST it tests whether the content is MultipartFormDataContent, then casts it again with "as" and a null-conditional to reach the content type. Finally it declares httpResponseMessage on one line and awaits base.SendAsync on the next.

Nothing here is broken. The need is readability. The sibling helpers are getting the same kind of cleanup, with renamed temporaries and direct returns, so this method should match them. My plan is to return the offline response straight away, drop the stray parentheses, and use a pattern variable (multipart) in the type test so the second cast goes away. I'll also declare and assign the response in one statement. I considered a bigger restructure, such as pulling the auth logic into its own method. I'm keeping the scope to local tidying, because the method's comments document behaviour that should stay exactly as it is.

There are a few edge cases to check. getBasicAuth is invoked through ?., so basicAuth can be null. Calling Coalesce on it relies on that being an extension method that accepts null, which it already did with the parentheses, so nothing changes there. The pattern variable binds only when the type test succeeds, so multipart can't be null inside the branch. The earlier "?." on the cast result was redundant, but I keep the "?." on Headers. getToken is still invoked without a null check, just as before. I'll also leave the double read of the response body alone; its comment says it relies on content that can be read twice.

Nothing else has to change for this method. A test should pin down the unchanged behaviour. When offline, the handler should return 408 with the reason phrase "OFFLINE - " plus the check's message, and RequestMessage should be the original request. A Basic scheme should carry the basic-auth value and any other scheme should carry the token. A multipart POST should still log "POST-M" and its media type.